Adding reports to the Power BI report page view model is unreliable. The reports are added to the tree the view is bound to from a background thread, which WPF does not allow for a bound collection. A freshly constructed view model is also not ready to use: the stop token, the benchmark timer and the workspace tree are not set up. The tree should start with an "All Reports" workspace, and adding and benchmarking reports should work without cross-thread failures.

Today `PowerBIReportPageViewModel` has no constructor of its own. `bm_timer` is created lazily inside `BenchmarkSelectedModels`. I still need to check where `Task_Canceller` and `WorkspaceCollection` get their first values. If nothing sets them early, the first add or benchmark can dereference null. That includes `Task_Canceller.Token.ThrowIfCancellationRequested()` at the top of the benchmark loop. I'll add a constructor that creates the 1000 ms timer, a new `CancellationTokenSource` and the `PBITestCaseBaseCollection`. The collection gets seeded with an "All Reports" `PBIWorkspace` of `BIModelType.WorkSpace`. Once the timer exists from the start, the lazy null check in `BenchmarkSelectedModels` is dead and goes away.

The second problem is `await Task.Run(() => workspace.AddReports(...))`. `AddReports` mutates `workspace.Children`, which feeds the bound tree, so it must run on the UI thread. I'll route it through `ApplicationDispatcher.Instance.Dispatch` instead. I could have kept `Task.Run` and marshalled only the final collection add, but `AddReports` does the insertion internally, so dispatching the whole call is simpler. The next lines compute `added` from `workspace.Children.Skip(before)`. That is only correct if `Dispatch` runs synchronously, or inline when already on the UI thread. I need to confirm this, because an asynchronous dispatch would leave `added` empty and silently skip auto-benchmark.

A test should check two things. A new view model has the "All Reports" root and a non-null token and timer. After adding a report, `added` contains the new children, each with `IsSelected` set and `Settings` assigned.